Walking into the Wolf Valley transport region from the city (scene 10001 to scene 20001) works. But the client treats Wolf Valley as part of the city. Its scene data marks it as a dungeon, and the server runs it as one. The player should arrive under the battle HUD: skill buttons present, no bag or city menu, local battle type. Going back should restore the city and its menu. Today the city menu stays up and the scene type is wrong, so the HUD does not match the place.

When the actor seeks into the transport region, it is within (W+H)/4 of the centre. The client calls area.playerHandler.changeArea and lands in scene 20001. The existing check only waits for SceneData.ID to reach 20001. Nothing confirms what kind of scene the client thinks it entered, and the HUD test setup even expected MainCity after ChangeSceneByTransport("20001"). So the client probably takes the scene type from somewhere other than Wolf Valley's own scene data, keeps the city type, and builds the city UI. The fix belongs in the scene-change path, which other files handle. There the type should come from the target scene's data, so the battle UI and BattleClientData.BattleType follow it.

In this test I extend D14. After arrival I assert mSceneType is Dungeon, BattleType is Local, "skill0" is shown and "bt_bag" is absent. Then I call GateMgr.EnterCity and assert scene 10001 with type MainCity and "bt_bag" present again. Waiting on the scene ID alone races the load, so I add a small InScene helper. It also requires an Actor and GameSceneMgr.isLoadingComplate before asserting on UI. The BattleHudTests helper Entered needs the same care. It should now expect Dungeon after the transport, before the Dungeon_Team push. It should also take a scene argument so that leaving a team dungeon waits for MainCity at 10001, not at 20001.